The worst-case channel/power table under the "CH2_WorstPower" and "CH1_WorstPower" bookmarks is built separately in several report classes, and each copy does it differently. One sizes the table up front, another appends rows, and the CH1 version maps entries to modes by dividing by four instead of using the rows where each mode starts. Hiding unsupported modes' Excel rows before copying a sheet is also duplicated. I want one shared way to build these tables and hide these rows, so every report filters modes by the same rule and the copies stop drifting apart.

Right now this class builds its CH2 table by hand. It collects the indices of entries whose mode is supported, using Array.FindLastIndex over ModeFirstRows against row 6 + i. It then creates a table with rowList.Count + 1 rows, writes a "Channel" / "e.i.r.p. (dBm)" header and fills the cells. Another report does the same job by appending rows one at a time with a "Power (dBm)" header. The shared AddWorstPowerTable used for CH1 has a mode column, maps entries with i / 4, applies the ㏈ font and returns only a bool. This class also keeps a private HideModeRows that another report repeats inline as a fixed six-mode loop over readingLogic.

I plan to replace AddWorstPowerTable with one general shared method. It takes the bookmark, the power header, the lists, the mode flags, the rows where each mode starts and optional mode names. It returns the Word table, or null when the bookmark is missing, so callers can still run ResizeTable or SetFont on it. The mode column appears only when names are given. SetFont for the ㏈ header moves out to the CH1 callers, because only they need it. For CH1 I pass starts of 6, 10, 14, 18 and 22. For the 20 entries of rows 6–25, FindLastIndex gives the same mode as i / 4. HideModeRows moves into the shared code with the same logic, bounded by firstRows.Length - 1 and lastRow, and the other report calls it with lastRow 19. It has to be reachable from the subclasses, and this class's existing calls should still resolve to it, which I still need to check.

There is one visible difference: the shared builder sets the table font size to 10, so the CH2 tables change from their current size. Row order stays the same, and unsupported modes are still skipped. FindLastIndex would return -1 for a row before the first start, but every start list begins at 6, so that cannot happen. A test should check the header text with and without mode names, and that only supported modes' entries appear in order. It should also check that a missing bookmark yields null, and that HideModeRows stops at lastRow.